The shared message helpers have parameter names that are unclear, especially the boolean on the launch-confirmation text, which does not say what it includes. Those names are being clarified. The roadmap tool passes both as named arguments, so it must follow the clearer names and keep building. Its reference popup and its prompt to open the improvement tool should behave exactly as they do now.

The roadmap tool's link handler does two things with the shared helpers. For the reference link, it calls Common.ShowMessage with the citation passed as text:=reference. For the CQITOOL link, it builds a confirmation from Common.GetLaunchToolConfirmationDialogText(includeText:=True) and fills in this tool's name and the Continuous Improvement name. Only OK raises RaiseLaunchToolRequestEvent; Cancel leaves the user on the page. Because VB binds named arguments by name, once ShowMessage's parameter becomes message and the confirmation flag becomes includeTheInFrontOfDestinationToolName, these calls stop compiling. The new flag name says what the old one hid: it controls whether "the" goes before the destination tool's name.

I could avoid the rename by passing the values positionally. But a bare True as a positional argument means nothing to a reader, and the named form documents intent. So I keep named arguments and switch to the new names. Nothing else changes: the format arguments, the OKCancel buttons and the OK-only launch stay as they are. Other tools probably call these helpers with the old names too, so I need to search the project for text:= and includeText:= and update those calls. The check is that the project builds, the reference popup shows the full citation, and the CQITOOL prompt names both tools with "the" in the right place, launching on OK and not on Cancel.